The Configure link in the connection editor does nothing. Users therefore cannot set the transport settings the editor's panel leaves out: ports, timeout, inbound and outbound folders, and the file name root. Clicking it should open those settings. Pressing Ok should store them on the connection and save it.

Today ConfigureLnk_LinkClicked has an empty body. Its comment says the protocol's own settings dialog is not part of this code base. The connection still carries TargetOutputPort, TargetInputPort, ConnectionTimeout, FilePath, FilePathIn and FileRootName, and nothing in the editor lets the user change them. I plan a small WinForms dialog built in code. Each row is a labelled NumericUpDown or TextBox, so no designer file is needed. It takes the CConnectionInfo, fills the rows from it, and on Ok copies every value back and sets DialogResult.OK. Cancel leaves the connection alone. I keep saving with the caller: the link handler calls SaveConnection only when the dialog returns OK. The numeric rows cap at 65535. That suits ports, but the timeout shares the cap, and values above it from the connection would probably throw, so this needs a look.

The test should show the dialog for a TCP connection with TargetOutputPort 7200. It then changes the inbound port and the inbound folder by control name and clicks OkBtn. It should assert that DialogResult is OK, that the edited fields land on the connection, and that the untouched outbound port keeps 7200.